The kill-count and weapon-count record arrays are indexed with bare numbers such as 2 and 5, both in the record-keeping code and in the tests. It is hard to tell which slot means tap kills, boss kills or the all-weapons total. The indices should say what they mean, so that the counters and their tests stay readable and agree with each other.

Today RecordManager bumps `_monster_dead_count[2]` for a touch kill and `[1]` for a boss kill. Right next to those it calls DoKillTask with `KillMonsterType.KillByClick` and `KillMonsterType.KillBoss`, so the enum already names those slots. For weapons it bumps `_weapon_count_type[5]` as a running total, with a comment explaining what slot 5 is. The tests assert against the same bare numbers. Nothing is broken. The problem is that the meaning lives only in the reader's head. I'll index with `(int)KillMonsterType.KillByClick`, `(int)KillMonsterType.KillBoss` and `(int)WeaponType.All`. Casting the existing enums beats adding separate integer constants, because the enums already drive the tasks.

This only works if the enum values equal the old slots: KillByClick is 2, KillBoss is 1, and WeaponType.All is 5. I still need to check the declarations and give WeaponType an All member at 5 if it lacks one. I'll also check that index 0, the overall kill total, and the slot-5 kill count stay as they are. FeverTests and RuneAndAchievementTests switch to the same names. They should keep asserting the exact same counts, which confirms the values line up.